Locating the folder that holds the encode profile viewer's assembly breaks in some install locations. Paths with spaces or other URI-escaped characters, network shares, and hosts that use forward slashes come out wrong. It should give the assembly's real local folder wherever it is installed.

Right now `GetCurrentFolder` takes `CodeBase`, which is a URI, and passes it straight to `Path.GetDirectoryName` as if it were a file path. It then cuts off as many characters as "file:\" has. That only works when `GetDirectoryName` has turned the slashes into backslashes and the URI has no escaped characters. A folder with a space keeps its %20. A UNC location probably loses a leading separator. On a host whose separator is '/', the prefix is not turned into "file:\", yet the same number of characters is still cut, so the result is wrong there too.

Rather than adding more string trimming, I will parse `CodeBase` with `Uri` and take `LocalPath`. That unescapes the path and handles UNC and local forms. I then take the directory of the local path. This needs `using System;` for `Uri`. A test should check that the returned folder exists and matches the directory of the assembly file. Ideally it should also run from a folder whose name contains a space.